Pinata discounts are won but never used. A discount card shows only the product's stat name with no amount. The shop still charges full price and keeps the discount forever. Shard cards add nothing to the player's progress. Shop products can be bought past their intended top level. The discount card should read like "chestLevel -25%". The next purchase of that product should cost the discounted price and use up the discount. A shard card should give a shard that is still there after the save is reloaded. Capped products such as the chest should stop at their limit.

Right now PinataCard.ShowDiscount puts only item.stat on the card, and ShowGetShard just sets a sprite, so the shard prize gives nothing. Progress has no shard count at all. In ShopItem, TryToBuy compares money with the flat price, subtracts it and adds one to the counted field. It never looks at progress.discounts, so a discount stored in Progress (the pinata test checks discounts["chestLevel"] is 0.75) does nothing. It also has no upper limit. The pinata test hides part of this by building a throwaway "upgrade" GameObject with a ShopItem so that something answers getAvailableDiscounts. The shop test asserts that nobody answers it at all.

I want the discount applied at purchase time and not baked into price. That way the item stays unchanged and the discount is still a single entry in Progress keyed by stat. TryToBuy looks the stat up and multiplies the price. It refuses the purchase if money falls short of that cost or if the count has reached a new max field. On success it removes the discount, so only the next purchase benefits and the item starts offering itself for discounts again. The default for max is int.MaxValue, so uncapped products behave as before. The chest presumably gets its cap where the button is set up, and I still need to check that. The card text builds the percentage from the prize, rounding (1 - prize) * 100, so 0.75 reads "-25%". ShowGetShard increments a new shards counter on Progress. I also want the item to buy itself on OnSelect. The test drives it with OnMouseDown on the UIButton, so I need to confirm the button forwards to OnSelect.

There are some edge cases. A second purchase at full price after the discount is spent must still go through if money allows. A purchase that is refused must not consume the discount, so the removal belongs after the money and max checks. At the cap, money must stay untouched.

The pinata test should stop faking the upgrade and rely on the real "chestLevel" shop button. It should also check the card placement: each card starts within 40 units above bonusPlaceStart, and after 30 frames card i sits exactly on bonusPlace(4+i) with no two cards sharing a spot. Checking only that the save file exists proves little. Instead I reinitialize SaveObject from "_save_" and check that shards reads 1.

The shop test should check these things. The chest answers getAvailableDiscounts. With a 0.75 chestLevel discount and 1751 money, three taps leave 1 money and chestLevel at 2, so the discount applied once and the third tap was refused. The pinata timer keeps reporting a positive remaining time through UpdatePinataTime after 120 frames. At chestLevel 10 with plenty of money, a tap changes nothing.